The screenshot tool hides the objects in ObjectsToHide before it captures, but it never makes them visible again, so they stay hidden in the scene after every screenshot. Hidden objects should come back automatically once the capture has actually finished, so users do not have to restore them by hand.

The capture routine hides the listed objects and calls Application.CaptureScreenshot with SizeMultiplier for the high-resolution shot. It logs the save path and stops there, so the objects never come back. I can't simply call ShowObjects(ObjectsToHide, true) right after the capture call. CaptureScreenshot doesn't render on the spot. It grabs the frame at the end of rendering, so showing the objects at once would put them back into the picture.

A coroutine fixes the timing. It waits for WaitForEndOfFrame, then yields one more frame, and only then calls ShowObjects. That way they reappear after the frame that was written to disk. The component is a MonoBehaviour, so StartCoroutine is available, and I need System.Collections for IEnumerator.

I pass the array in as a parameter rather than reading ObjectsToHide again later. I believe this makes the coroutine act on the same set it hid even if the field changes in between, though that doesn't help if the array's elements are changed in place. Something to check: if the component's GameObject is deactivated or the component is destroyed during that frame, the coroutine stops and the objects stay hidden. A test should confirm that the objects are missing from the saved image and active again a frame later.